Flight speeds in skeleton growth strings only accept whole numbers. A fractional value such as a half-step speed makes parsing throw a FormatException, which breaks loading. Speed and its upper bound should both accept decimal values. A piece name left null should count as empty.

In the FlightDe.Speed case, the parser reads WorkString with Convert.ToInt32. The first value goes into Speed while Speed is still 0, and later ones go into SpeedMax. Any fractional text throws, as the existing comment notes. I'll switch both to Convert.ToSingle and update the comment. I still need to confirm that Speed and SpeedMax are declared as floats, and that code reading them doesn't assume integers. Convert.ToSingle follows the current culture, so I should also check whether these strings could meet a comma decimal separator. The Speed == 0 test still decides which field is filled, so an explicit speed of 0 keeps its current behaviour.

At the end of parsing, the final slot is closed when WorkString has content or growthdata.SkeletonPieceName != "". A null name passes that inequality and would call SetEntry with nothing to close. I'll use string.IsNullOrEmpty so null and empty are handled the same way. Tests should cover "1.5" for both Speed and SpeedMax, integers still parsing as before, and a null piece name not triggering a final SetEntry.